In the leaderboard setup loop, the row variables are named player, player2 and player3, which does not say which board each row belongs to. The names should show that each row is for the month, rating or wins list. Behaviour should stay exactly the same.

The loop runs ten times. Each pass creates three TopPlayerView instances, one each for MonthStack, RatingStack and WinsStack. Each new row goes in at Children.Count - 1, so it sits above the description label. Each row is also added to monthPlayers, ratingPlayers or winsPlayers. The locals are called player, player2 and player3. These generic numbered names hide which stack each view belongs to, so a reader has to check the Insert call to match a view to its list. I want to rename them to monthPlayer, ratingPlayer and winsPlayer so each name matches its stack and list. This fits the other naming fixes in the project, such as the generic parameter in IUser and loginId in the login view model.

It is a rename only. The insert position, the order of creation and the list each view goes into all stay the same, and the explanatory comment can stay as it is. The variables are local to the loop body, so nothing else refers to them. Because behaviour does not change, no new test is needed. An existing check that each stack ends up with ten rows before its description label would still cover the result.